The numeric input wrapper has accumulated many duplicate alias methods. SetStep, SetBaseStep, SetSmallIncrement and SetMinimumStep all set the same increment. SetCtrlIncrement, SetLargeStep and SetMultiplier set the large step. IsValid and HasValidValue check validity, and GetLowerBound and GetMaximum read the bounds. Screens call whichever alias they happen to know, so the same setting reads differently from file to file. The wrapper should expose one name per property, and every caller, including the alert editor, should use that name.

In the alert editor, the value handler currently checks valueNumeric.HasValidValue(). The quantity setup sets the minimum from GetLowerBound(). The designer-style initialisation sets the steps through SetBaseStep and SetCtrlIncrement. On the wrapper these aliases just forward to Increment, CtrlIncrement, Minimum and CorrectValue. Now that the aliases are being dropped from the wrapper, this form has to move to the canonical names: CorrectValue, Minimum, SetIncrement and SetLargeIncrement. Otherwise it will not compile.

The main thing to watch is that each replacement reads or writes the same underlying property. SetBaseStep wrote Increment, so SetIncrement should be the match. SetCtrlIncrement wrote CtrlIncrement, so SetLargeIncrement should also land on CtrlIncrement. I need to confirm that before relying on it, because the other screens map SetMultiplier and SetLargeStep to the same method. HasValidValue probably returns CorrectValue, but I should check that it added nothing else, such as an empty-text check.

The alert manager calls in the save path use Current2(). I am switching those to AlertManager.Instance, the accessor the rest of the code is converging on. It should be the same singleton, and that is worth checking. The modify request still runs on Task.Run and the create request still runs synchronously, so I keep that asymmetry as it is. A test should confirm that the increment and large increment come out as 1 after initialisation. It should also confirm that the minimum is kept after the quantity settings are applied, and that a volume alert with an invalid value still skips the update branch. Any other callers of the removed aliases in files not covered here still need a search.